The two action buttons on the product settings dialog are named buttonPlus and buttonMinus, but they are the OK and Cancel buttons, labelled "OK" and "Cancel". Anyone reading the designer code, the click handlers, or the UI tests that find controls by name has to translate plus into OK and minus into Cancel. The names should say what the buttons do, in the code and in the control Name strings the tests use. Visible behaviour must not change: same text, position, tab order, dialog result and handlers.

Today the dialog declares two Button fields, buttonPlus and buttonMinus. buttonPlus is the one labelled "OK". It has DialogResult.OK, sits at (277, 40) with TabIndex 1, and is wired to btnOK_Click. buttonMinus is labelled "Cancel", sits at (178, 40) with TabIndex 2, and is wired to ProductSettingsDialog_Cancel. Both live in groupBox7 next to buttonDefault and CheckBoxDontShowAtConvert. The names probably started as generic placeholders and were never corrected. Now they contradict the button text, and the XML doc comment on btnOK_Click has to explain that "buttonPlus has DialogResult.OK".

The plan is to rename the fields to buttonOK and buttonCancel and to change their Name properties to match. That means editing the field declarations, the constructions in the initialisation method, every property assignment, the two Controls.Add calls on groupBox7, and the doc comment on btnOK_Click.

I could rename only the fields and leave the Name strings as they are. Then the tests, which look controls up by Name through C<Button>("..."), would keep passing untouched. But the field and its Name would disagree, which is exactly the kind of mismatch I'm trying to remove. So both change together, and the test strings follow.

I'm deliberately not renaming the handlers. btnOK_Click and ProductSettingsDialog_Cancel already describe their roles, and keeping them keeps the change narrow.

The order of the two Controls.Add calls has to stay as it is: buttonDefault, then the cancel button, then the OK button, then the checkbox. Layout and z-order then don't shift. Every other property (BackColor, Size, Location, TabIndex, Text, UseVisualStyleBackColor) must carry over exactly. The OK button must keep DialogResult.OK, because the doc comment relies on the form closing after btnOK_Click returns. The cancel button has no DialogResult set, and it must still have none afterwards. If any other code refers to these buttons by field name or by the strings "buttonPlus" or "buttonMinus", such as a resource file, an AcceptButton or CancelButton assignment, or reflection, it still needs a look, and a project-wide search for both names should settle it.

The test file looks buttons up by name, so its strings change along with the dialog. The save test clicks "buttonOK" after setting many fields and checks the reloaded settings against the expected array. The fallback test clicks "buttonOK" with an empty textBoxSepFlatSize and a "." in textBox1, then checks SeparateObjChunkSize 250 and OBJScaleFactor 1. The cancel test changes trackBarAccuracy to 9, clicks "buttonCancel", and asserts that the dialog is disposed and Accuracy is still 4.

Together these tests pin down that the renamed controls are still found by their new names and that OK still saves. They also pin down that Cancel still discards changes and closes the dialog. If any test used a stale name, C<Button> would probably fail to find the control, so a green run confirms the rename is complete on the test side.